The UI code is full of casts that do nothing. Examples are `(uint)` on `roleInfo.VipLevel` before it indexes `Config_t_vip.Singleton.configDic`, `(Texture)` or `as Texture` on an asset's `TexObject` before it is assigned to `mainTexture`, `(byte)` on literal arguments, and `(UIWidget)` on red-point parents. They make the code noisy. They also hint at type mismatches that do not exist, which misleads readers. These casts should go across the UI modules, with behaviour left unchanged.

In this spirit exchange window, both the refresh-count display and the refresh-permission check read the free refresh allowance the same way. They index `Config_t_vip.Singleton.configDic` with `(uint)roleInfo.VipLevel`. The background load callback assigns `(Texture)bgAsset.TexObject` to `txBG.mainTexture`. The same patterns appear in the other UI windows. I take it that `VipLevel` already has the dictionary's key type and that `TexObject` is already declared as a `Texture` or a subclass. In that case the casts are redundant and a reader wrongly expects a conversion to happen. The same goes for `(byte)` on literals such as `0` or `2` passed to byte parameters, which C# converts implicitly for constants.

The fix is to drop each cast where the source type already matches or converts implicitly. I keep the casts that are real conversions. For example, `(byte) m_UseCount` in the gift window stays, as does `(int)freeRefreshCount` when it is added to `f_RefreshNumOfSpiritExchange`, because removing those would change types or stop compiling. The danger is a cast that only looks redundant. If `VipLevel` were a signed type, removing `(uint)` would either fail to compile or pick a different indexer overload. The same holds for `m_nScene` passed to `Config_t_scene.Singleton.GetConfig` and `m_nIntimacy` assigned to a `uint`. I still need to check the declared types of those members before I trust each removal. I also need to check `as Texture` separately: it returns null instead of throwing on a mismatch, so it is only a no-op if `TexObject` is statically typed as a `Texture`.

This is a pure cleanup, so the main check is a clean build. A test worth keeping would confirm that the VIP free-refresh lookup returns the same `f_RefreshNumOfSpiritExchange_Free` value for a given level. The "remaining/total" counter and the refusal at the combined paid-plus-free limit should also behave as before.